Several test classes each carry their own private copies of the same reflection and message-pump helpers: read a private field, raise a control's click or input event, and wait while the form's messages are pumped. The copies differ slightly in name and signature. We want one shared set that every test class uses, so the duplicates stop drifting apart.

In this test class I keep static Get, Click and WaitFor helpers, plus an instance Call that invokes a private frmMain method through reflection. Other test classes repeat the same pattern under other names: one calls its wait Pump, another uses Field in place of Get, and one types Get to DisplayControlPanel. They exist only because there was no common place for them. TestHost is already a public static class that every test relies on, so I put public Get, Raise, Click and WaitFor there and pull them in with a static using. Call sites in this class then stay unchanged. I keep Call local because it is tied to this class's form field.

The shared Get uses the Public | NonPublic | Instance binding flags, which also covers the old Field lookup that was NonPublic only. Raise takes the args as an object, so both EventArgs and MouseEventArgs can be passed. Pump callers are renamed to WaitFor. Behaviour should be identical, so the existing tests are the check: they must compile and pass without any lookup becoming ambiguous.